The option popup is only half built. It has its language sprites and its sound and notice marks, but nothing is clickable: language, sound, notice, the BGM slider, coupon submit, cloud save and load, restore, links, and the camera background. The roulette popup's wheel is also missing. Players need all of these to work.

Right now the Popups setup finds "Option" under the prefabs and creates five sprites named Language0 to Language4 directly under it. It sets img_Language, img_SoundSelect (BGM, Effect) and img_Noti_Select on UI_PopUp_Option, and that is all. No click handlers are attached, and the objects it sets for the sound and notice marks are the plain BGM, Effect and Noti objects. Wiring every button inline here would swamp the popup list. So I am moving the option work into its own static builder, Options.Create, which also handles the camera popup's background. The roulette wheel goes to a PlaygroundLife.Roulette call, placed after the OutofTime ad button is disabled.

Some details to get right. Language buttons get named by locale under a "Language" parent. The toggle marks the popup shows or hides should be a "Check" child of each button, not the button itself. The OtherInfo inside popup starts inactive. Tests should play the option end to end: switching language and sound and keeping them after a restart, and a coupon's message appearing and closing with btnOk. They should also check that no "Error: " lines reach the log.